When a bank-securities transfer is submitted, the amount placed in the request's occurBalance field is formatted using the machine's current culture. On locales that use a comma as the decimal separator, the backend may then receive a malformed amount. The amount needs to be sent in a fixed, culture-independent form.

Right now occurBalance is filled with TransferAmt.ToString(), and that uses the current thread culture. On a machine set to something like German or French, a value such as 1234.5 becomes "1234,5". The adapter or server that receives the field most likely expects a dot as the decimal point, so the amount could be misread or rejected. The confirmation text uses "N2" formatting for display. That is the right place for culture-aware output, and I'm leaving it alone. The wire value should stay a plain number, though, so I'm keeping the default double-to-string conversion rather than switching to "N2". "N2" would add group separators and round to two decimals, which would change what gets sent. The only thing I'm changing is the format provider, set to CultureInfo.InvariantCulture.

That means adding the System.Globalization using and updating the comment next to the field. The direction and the other fields stay as they are. A test should set a comma-decimal culture such as de-DE, build the request with a fractional TransferAmt, and check that occurBalance uses a dot and has no grouping.